The TORRIDOR conversion fails with an invalid cast exception whenever a source row has a null (DBNull) NSPAttribName. Such rows should convert normally, with the attribute name falling back to a blank, so a migration isn't aborted by missing names.

In two places the conversion checks the name with string.IsNullOrEmpty((string)dr["NSPAttribName"]). When the column holds DBNull.Value, the direct cast to string throws InvalidCastException before IsNullOrEmpty ever runs. So the else branch, which sets items[1] to " ", can never handle a missing name, even though that is clearly its purpose. I'll switch both checks to dr["NSPAttribName"] as string. That turns DBNull into null, so IsNullOrEmpty returns true and the blank fallback applies. A real string still passes through unchanged, and the direct cast inside the true branch stays safe because it only runs once the value is known to be a non-empty string.

I prefer this to adding explicit DBNull.Value comparisons, because it keeps each check to a single expression and also covers any other non-string value the same way. Other casts near here, such as (int)dr["IntUnits"], may have the same null problem and still need a look. Tests should feed a row with DBNull, one with an empty string, and one with a real name through both code paths. They should confirm that items[1] becomes " " in the first two cases and the actual name in the third.